The backup tests can only drive the happy path, where the portal and the FTP server are both reachable. We need to check how backup behaves when either one fails like a dropped network. The window should come back to idle after an FTP failure. An existing remote copy should not be overwritten when the portal cannot hand out a version slot. These failure paths are where data loss would hide.

The test helper class already sets private static fields on CloudService through reflection, because the app keeps its portal client and auth state in statics and offers no seam for injection. I want two scoped helpers that each run an action under a simulated outage and always restore the previous state in a finally block. The tests share one MainWindow fixture, so a leaked broken client or token would poison every test after it. For the portal, I read CloudService's private static Client and point the ServerClient's private _basePath at a local port where nothing listens. Requests then fail quickly with a refused connection instead of waiting on a name lookup. For FTP, I decode the current AuthData.Token with BaseEncHelper.Decode, swap its FtpHost for a local address with no FTP server, re-encode it, and put the held token back afterwards. The portal helper depends on private field names, so a rename would break it.

These helpers support the reordering in the backup code, which now moves the previous remote copy to the version path before uploading. Under the old order, the move carried the just-uploaded copy. The tests should pin down three things. A backup triggered from the context menu while FTP is unreachable still returns the window to idle. With the portal offline, the remote n.txt still reads "old". An unchanged single file keeps its LastBackup on a second backup.